Scripts check the game state against different names for the normal-play state: Running here, gameplay, idle and player elsewhere. Because of this, gating of enemy patrol and other behaviour is inconsistent and probably doesn't compile. All checks should agree on one normal-play state, so behaviour is gated reliably.

In EnemyPatrolState two checks gate behaviour on the game state. The close-range check, dSqr < 3, switches to chaseState only when the state is _GameState.Running. The sight-based check runs only during Running or secPlayer. Other scripts refer to the same normal-play concept as gameplay, idle or player. The enum being defined now lists play, secPlayer, cutscene, pause, options, gameover, finished, sceneTransition and skinChanger, with play as the default. None of those older names survive. So I rename both references here to _GameState.play and keep the logic as it is. Note that the close-range chase still does not fire during secPlayer.

I am not adding aliases to the enum. They would keep the confusion alive and make switches ambiguous. Every caller has to move: EnemyMachine, PlayerPru, ShooterPlant, PlayerMaster and RaccooCloneMaster get the same rename. ShooterPlant previously compared against idle, so its firing now depends on play. Remaining scripts still need a check for stale names. A test should confirm that an enemy within range chases only while the state is play.